Several identifiers in the EyeVisionCheck form code and the classes it uses are misspelled: the window-caption property is "AppcationName", the system-info video memory property is "VideMemory", the proxy connection check is "IsConnectUesedProxy", and local names such as "ipAdress" and "sersvrIniKeyKey" are misleading or wrong. They make the code harder to search and read, and they spread into every caller. Please correct these spellings throughout. The application's behaviour, message captions, registry lookups and displayed values must stay exactly as they are.

The form keeps its caption text in a private property, AppcationName, set once in the constructor to "EyeVisionCheck Ver7.0". Every MessageBox.Show call passes it as the caption. These include the language-change notice, the error handlers around the system-info, UDP, TCP and speed-test checks, the broadband confirmation prompt, and the empty-address warning. The system-info class exposes VideMemory, and the form copies it into TextboxVideMemory. The connection class exposes IsConnectUesedProxy, which the TCP check calls with Tcp443 and a proxy endpoint. None of this is broken at runtime. The names are simply misspelled, and because they are used in many places the typos keep spreading.

I am renaming AppcationName to ApplicationName and VideMemory to VideoMemory, and IsConnectUesedProxy becomes IsConnectUsedProxy. Two locals get the same treatment. In Server2Ipaddress, ipAdress becomes ipAddress. In the registry reader, sersvrIniKeyKey becomes sersvrIniPathKey, because the value it holds is the name of the "path" registry value and "KeyKey" says nothing useful. This is a pure rename. The string literals stay as they are: the caption text, the registry key path and the "path" value name. So the message boxes, the registry read and the video-memory computation behave exactly as before.

I could add a correctly spelled alias next to each old name and mark the old one obsolete. Everything here sits in one namespace inside one application, though, and I am not aware of any external consumer, so a clean rename across the files is simpler and leaves no dead names. In the system-info class, VideoMemory has to change everywhere it is assigned: where it is cleared to string.Empty, where the raw AdapterRAM value is stored, and where it is overwritten with the value divided by 1024 twice once an adapter reports nonzero RAM. The loop logic stays untouched, including the early break and the way a zero-RAM adapter leaves its raw value in place. Only the name changes.

The public members need the most care. IsConnectUsedProxy and VideoMemory may be referenced from other places in the project, and those callers have to be updated together with the declarations or the build breaks. I still need to search the whole solution for every reference. I also need to check that nothing binds to these members by name through strings, such as data binding, reflection or serialization. A string reference would not fail to compile. It would just quietly stop matching. That seems unlikely for a WinForms diagnostic tool, but I should confirm it.

I am deliberately leaving control names such as TextboxVideMemory alone, and the same goes for the Label controls. Those names are probably wired up in designer-generated code, and renaming them belongs in a separate, designer-aware change. The private property and the locals need no such care, because they are only used inside the members I am editing.

For verification, the solution must compile cleanly. A quick manual or UI-level check should then confirm three things. Error and information dialogs still show "EyeVisionCheck Ver7.0" as their caption. The video-memory box still shows the value in MB for the first adapter with nonzero RAM. The proxy TCP check still goes through the renamed method and sets the success label as before. A unit test on the system-info class could assert that VideoMemory is filled in after the graphics query runs, though that depends on the machine having WMI data available.